The hangman game tracks wrong guesses but never shows the player the hanged man being built up. The engine should be able to produce a picture of the gallows, with one more body part for each miss. The picture must be drawn at whatever size the form asks for, so it fills its control when the window is resized. The gallows should sit low enough that the ListBox covering the top of the picture area does not hide it. This gives players the usual visual countdown of how many misses they have left.

HangManEngine already keeps a count of wrong guesses in myMisses, but nothing turns that count into a picture. The form only has a number or word state to show, so the classic drawing never builds up. I want the engine to hand back an Image drawn for a requested Size. That keeps the drawing rules next to the miss count they depend on, and the form only has to assign the result to a picture control and call again after a guess or a resize.

I'll draw onto a new Bitmap and lay everything out on a 100 by 100 grid, scaled by w and h from the bitmap's width and height. That way one set of coordinates works at any size. Width and height are clamped to at least 1, because Bitmap throws on zero, and a minimised or not-yet-laid-out control can report a zero size. The head radius uses the smaller of w and h, so the head stays round when the aspect ratio is odd. The neck position comes from that radius so the body meets the bottom of the head. The pen width also follows the smaller scale, with a floor of 1.

The gallows beam sits at 15 percent of the height and the rope ends at 25 percent, which leaves room for the ListBox that covers the top of the picture. The parts appear in order at misses 1 to 6: head, body, two arms, two legs. A frowning face is added at 7, and any count above that draws the same full figure. Whatever calls this probably needs to dispose of the previous image before replacing it. The form side still needs a look to wire in the calls after each guess and on resize. A test should check that a zero or negative size still returns a 1 by 1 image, and that the returned bitmap has the requested dimensions.